The message-type and phase identifiers used across the protocol model are moving from terse abbreviations to full descriptive names. The negotiation-phase test for illegal NEGO packets still refers to the old abbreviated message types (the NEGO packet and the CFG packet), so it falls out of step with the rest of the code and will stop building once the short names go away. Please bring this test in line with the new naming. Its behaviour and its user-facing status text should stay exactly as they are, so the test still reports the same results.

This test finds the negotiation phase with `GetExpectedQIphase` and `Phase_Type.NE_PHASE`. It then looks for the first NEGO packet through `GetExpectedPacketfromPhase`. If one exists, it collects every NEGO in the phase with `FindAll` and moves `Illegal_pkt` to the last one, so T_terminate is measured from the final illegal packet. It also searches backward from the power-transfer message with `GetPrevQImessage` for the last CFG packet and checks whether the gap exceeds 60. Finally, `AddStatusMsgs` registers a `StatusMessageElement` keyed on the NEGO type with `ILLEGAL_EXTENSION_BITS`. Each of these keys on a `MsgType` member by its abbreviated name.

The trouble is only the naming. The `MsgType` members are being renamed to descriptive forms. The sibling tests in this folder show the pattern: DSR becomes `Data_Stream_Response`, the ADT 5 odd and even types get full names, CFG becomes `Configuration`, and some `Phase_Type` members such as Ping and Power_Transfer get a phase suffix. In this file, NEGO maps to `MsgType.Renegotiate` and CFG maps to `MsgType.Configuration`. The file uses `Phase_Type.NE_PHASE` and that name is kept. I should still confirm the enum definition has `NE_PHASE` and did not rename it alongside the others.

I will make a straight one-to-one substitution at every reference rather than add aliases or compatibility members to the enum. Keeping both old and new names would leave two spellings for the same value and defeat the purpose of the rename. The four references are the first-packet lookup, the `FindAll` predicate, the previous-CFG lookup and the status-message element. They must all move together. If the lookup and the predicate disagreed, `Illegal_pkt` could point to one type while the timing list holds another.

I will leave the human-readable strings alone. "Tester sent NEGO data packet." and the coil-adjust prompt still say NEGO, and so do the comments about the last NEGO. Those describe the protocol packet, not the enum member, and users see that text. I still need to check that `Renegotiate` is really the member that replaced NEGO, not a separate value, because a wrong mapping would compile cleanly and quietly match nothing. If it matched nothing, the test would report that the tester never sent the packet. Other files that use these enums probably need the same treatment, and a solution-wide build is the quickest way to find them.

A regression check should run this test on a capture that holds several NEGO packets followed by a power transfer. It should confirm three things: the illegal-packet test still passes, T_terminate is still taken from the last NEGO, and the CFG-to-power-transfer interval still picks the same CFG packet and applies the same more-than-60 check. It should also confirm the status message still fires for the NEGO type.